The test helpers are duplicated. Each test file carries its own copies of the reflection code that reads and writes private fields, and its own way of starting a new game at a given view with preset states. These copies are starting to drift apart. They should live in one place, and all tests should use that single version.

In StartTests I have a private generic Field<T> that reads a non-public instance field through reflection. The extras test uses it to check m_selection. Floor1 has the same thing as Get and Set. The Floor2 helpers have another Get<T> and Set. Floor1.Enter and EnterWith each start a new game, set the game data states and call ChangeArea. They differ only in the loop bound: Floor1 uses i + 1 < states.Length, while EnterWith uses i < states.Length. So an odd trailing key behaves differently in each.

I'm moving this into Driver. Driver.Enter takes the params states with the safer i + 1 bound. Static Driver.Get and Set do the reflection. Keeping them as plain object-returning calls matches Floor1's existing helper, so here I cast to bool instead of keeping a generic.

The callers in the Floor1 and Floor2 files need updating, including the places that use View(d), which becomes d.Current(). The extras test should still assert that m_selection is true after the first Right then A and false after the second.